The client's action classes derive from ActionBase, but the base class is empty. Actions that need the user they run for, the installation's settings, a slot for the business-rules engine's messages, or their name and group taken from class attributes do not compile. ActionBase should provide these so those actions can build and run.

Today ActionBase is an empty abstract class. The actions written against it expect a User that gives the current date and time, a GetGlobalSettings call, a protected _messageProtocol string that BreEngine.PermissionManager.GetRolePermission fills by ref, and static helpers that work out Name and GroupName from a type. I give each action its own ActionUser instance behind a read-only User property. GetGlobalSettings returns a fresh GlobalSettings each time, which is cheap because it only reads appSettings. I leave _messageProtocol as a field and not a property so it can still be passed by ref.

GetFromType reads DisplayNameAttribute and falls back to the type's name when there is none. That way an action class without a display name still gets a usable name. GetFromGroupAttribute reads CategoryAttribute and returns null when it is missing, so a class with no category has no group. A test should cover three things: the DisplayName is used when present and the class name is used when it is not, a missing Category gives null, and User returns the same instance across calls.